The Solsalia status parser mishandles the signal-to-noise ratio of the last received packet. The radio reports SNR as a signed value, and negative readings, which are normal for weak LoRa links, come out wrong. The status should report negative SNR correctly, so link quality can be judged from it.

The status frame in ParsesStatus carries the last packet's RSSI as the bytes 9CFF, which the parser already decodes to -100. The SNR byte sits right after it. The test only ever fed it 0x07, a positive value, and never asserted on Snr, so nothing checks its sign. My guess is that the parser reads that byte unsigned, which would turn 0xF9 into 249 instead of -7. The fix is to read it as a signed byte, not to remap large values by hand. I will check how the Snr property is typed and whether it needs widening or a sign change, and whether anything else sharing that packet type relies on it.

For the test, I change the sample byte from 07 to F9 and assert Snr equals -7. The existing checks on RSSI, number of connected devices and device time stay as they are, to show that neighbouring fields still decode correctly.